Editing an existing registration term from the credit-class list opens the term dialog with the "kỳ phụ" (supplementary term) box set wrongly. Saving then stores a wrong Ky_phu value. The dialog should open showing the term's real Ky_phu setting, so an edit keeps it unchanged.

Today the edit handler in frmEDU_LopHocPhanTinChi_DanhSach builds a lorlaVia_TaoHocKyDangKy and calls ShowDialog. It passes Dot, Hoc_ky, Nam_hoc, Tu_ngay and Den_ngay from clsMonTC, and then passes Ky_dang_ky as the last argument. That last position is probably where the dialog expects the supplementary-term flag that drives chk_kyphu. So the integer term key ends up deciding the checkbox, and any non-zero key ticks it. The fix is to pass the term's actual flag. The business class now reads Ky_phu from PLAN_HocKyDangKy_TC and exposes it as a Boolean property, so the call can pass clsMonTC.Ky_phu directly. I don't want to query the database again inside the handler.

I still need to confirm the dialog's ShowDialog overload signature. I also need to check whether the dialog gets the term key some other way when it saves, because the key is no longer passed here. A NULL Ky_phu would make CBool throw, so the column is probably non-nullable, but I should check. The test should open editing on a term with Ky_phu=0, assert chk_kyphu starts unchecked, change Den_ngay, save, and check that the row still has Ky_phu=0 with the new date.